When I distribute target hours per trade, trades whose own-labour target sum is tiny but not exactly zero are still kept. Saving then divides by that sum and produces absurd or broken values. Those trades should be filtered out like true zeros. The view should also stop leaving its database context open after saving or cancelling.

Right now the filter on WerteJeGewerke compares SollstundenSummeEL with 0 exactly. A sum that is nonzero but very small, probably left over from earlier arithmetic on decimals, passes the filter. The save step later divides by it. The comment already states the intent: the division is the reason for the filter. I want the user's message to fire for the same trades the filter drops. So I round both the check and the Where to one decimal place with Math.Round(c.SollstundenSummeEL, 1) and compare the rounded value with 0. Raising the threshold elsewhere or guarding each division would leave these near-zero rows visible as editable but meaningless.

The view holds a Context. Both Speichern, after SaveChanges, and Abbrechen navigate away without disposing it, so I dispose it before calling MainWindow.EditProjekt or MainWindow.Clear. A test should check that a trade with sum 0.04 is dropped and the message appears, and that a trade with 0.05 is kept. With Math.Round's default rounding, 0.05 rounds to 0.0 or 0.1 depending on the type, so that boundary needs checking.